The follow camera jumps as soon as play starts and then drifts away from the hero. Today each axis adds the hero's starting coordinate to the hero's current one, so a hero standing still at x 2 already pushes the camera to 2 with a speed of 0.5. Moving the hero to 3 gives 2.5 instead of 0.5. The camera should hold its starting position until the hero moves. After that it should shift by the hero's movement since the start, times the follow factor. The same should hold on x, y and z in both follow paths.

Right now camera_takip sets each axis to (xxx + (xx + hero position) * hiz) * denemex, and the same for y and z with yyy/yy/denemey and zzz/zz/denemez. xxx, yyy and zzz appear to be the camera's starting coordinates, and xx, yy and zz the hero's (CUCE) starting coordinates. If so, the hero's start is counted twice: once through xx and once through its current position. The camera is then off by (2 × start) × hiz on the very first frame, while the hero is still where it began. The comment above the assignments even gives the example: xxx 0, xx 2, hero at 3, hiz 0.5, which yields 2.5.

What I want is the hero's displacement, so inside the parentheses it becomes hero position minus xx (and likewise for y and z). That keeps the existing fields and the scale multipliers as they are. It changes only the sign and the order of the two terms, so the camera starts at xxx and moves hiz units per unit of hero movement. I could instead store a camera-minus-hero offset and rebuild the position from that. But the start fields are already there and used elsewhere, and the smaller change is easier to check. The formula appears in two places, the nested branch and the later block that ends with the "her kamera için" note. Both need the same change, or the camera would behave differently depending on which path runs. The comment example should be updated so it gives 0.5.

A test should pin the camera to its start position on the first frame while the hero hasn't moved. With a hero that starts at x 2, moving it to 3 should leave camera x at 0.5 with hiz 0.5. The existing expectations in the camera test that assume the doubled offset need to be updated to match. The y and z axes follow the same pattern, so checking x is probably enough to catch a regression in the shared shape.